The equipment search test only checks how many equipment records match a company and equipment number. It never checks that narrowing the same search by service order resolves to one specific record. That lookup needs coverage so a regression in service-order filtering gets caught.

The test builds an EquipamentoPesquisa with Principal_EmpresasId and NumeroEquipamento and asserts that EquipamentoViewListInfo.GetCount returns 2, because two records share that equipment number. Nothing exercises the single-record lookup, so a mistake in how the search filters by service order would pass unnoticed. I'll reuse the same pesquisa object and set SIVPP_OrdensServicoId to os2.Id. Then I'll assert that EquipamentoViewListInfo.GetId(pesquisa) returns os2.Id. Reusing the object keeps the company and equipment-number filters in place, so the test pins down that adding the service-order criterion narrows two matches down to one.

I need to check two things in the setup. First, that the id GetId returns really corresponds to os2.Id, meaning the view's id is the service-order id rather than an equipment id. Second, that os2 is in scope at this point. The existing GetCount assertion and the ConsultaOrdemServicoViewListInfo check stay as they are. No production code changes.